Several private names in the Inventor publishing code are misspelled: the length-unit multiplier field m_LenghtMul, the SAT marker constant LOW_DEATAILED_MESH_ACIS_SAT_STR, the recursive folder publisher PublishDrectory, the Occurences parameters, the DocOwnerdId parameter, and SBToSCMeshWithoutColors, whose initials are the reverse of the CSMesh type it fills. The typos make the code harder to search and read, and they invite more misspellings. Please correct these spellings everywhere they are used, including the other file that reads SAT data. Publishing behaviour and the bytes written must not change.

This is a spelling cleanup with no intended change in behaviour. The class keeps a float multiplier that converts document lengths to millimetres. It is set from UnitsOfMeasure.LengthUnits: 10 for centimetres, 1000 for metres, 304.8 for feet, 25.4 for inches, and 1 otherwise. The field is spelled m_LenghtMul. The ACIS marker constant is LOW_DEATAILED_MESH_ACIS_SAT_STR, and its value "ACIS_ZIP" is written as a UTF-16 prefix in front of the SAT bytes. The folder walker is PublishDrectory. Besides publishing, it creates an object record for each subfolder and recurses into it. Each of these names carries a typo, and so do the Occurences parameters of CountSurfaceBodies and CountParts and the DocOwnerdId parameter of PublishDrawings.

SBToSCMeshWithoutColors is a slightly different case. It is not a typo in an English word. It fills a CSMesh, so "SC" reads as a transposition of the type's initials. I want it to match CSMesh so that anyone searching for the type name also finds the converter. A comment in the colour-aware conversion path names this method, because it asks for the proxy-face condition in both places to stay identical. That comment has to follow the rename, or it will point at a method that no longer exists.

I am doing plain renames and not touching structure. All of these names are private members, private constants, or parameters. Callers elsewhere cannot depend on them except through reflection, which I don't expect here but should still check for with a quick search. Parameter names could in principle matter to named-argument call sites. Since the methods are private, any such call would be in this class and easy to find.

The constant needs the most care. The other file's ReadSATData references LOW_DEATAILED_MESH_ACIS_SAT_STR without qualification and also uses m_inventorApplication. So it is probably another part of the same partial class, and the rename must be applied there too or the build breaks. Within this file the constant is used in two places, the per-part SAT export and the TEST.SAT export, and both must change. The string value "ACIS_ZIP" stays exactly as it is. The prefix written to m_SATData is still 8 UTF-16 characters, that is 16 bytes, so whatever reads that stream downstream sees no difference. The multiplier rename covers both the standalone centimetre check and every branch of the switch, plus the example in the comment. PublishDirectory also has two call sites: the initial call after BeginPublication and the recursive call for each subfolder.

Beyond the compiler, I should search the solution for the old spellings in any remaining comments, XML docs, or string-based lookups. I should also check whether a designer file or another partial part refers to m_LenghtMul or the old method names. The compiler will catch code references but not mentions in text.

A test should confirm that behaviour is unchanged rather than check anything new. The SAT payload should still begin with the UTF-16 encoding of "ACIS_ZIP", followed directly by the file contents. For each supported unit, the length multiplier should still resolve to 10, 1000, 304.8, 25.4, or 1 as before. A nested directory should still produce one object record per subfolder, with files published under the matching id. Beyond that, a clean build of the whole project is the main check that every reference was renamed.